Drivers report expenses over WhatsApp with messages such as "Diesel 850" or "Caseta $85,50", and the amount parsing does not reliably pick up the right figure. A comma used as the decimal separator should give 85.50, and a peso sign either before or after the number should count. Separately, a message whose amount is ambiguous should not be read as "no amount" and cause the driver's latest expense to be moved to another unit.

In the loop over ReNumerosMoneda matches, the code reads a peso marker from group 1, the number from group 2 and an optional decimal part from group 3. It then appends group 3 as-is to the comma-stripped number before TryParse. That ties peso detection to one fixed position in the pattern, and it only works if the captured decimal part already carries its own dot. A comma-decimal amount like "$85,50" does not fit that layout. I want the pattern to capture just the integer part and the decimal digits, in groups 1 and 2. The code will then add the dot itself, so "85,50" parses as 85.50 under InvariantCulture. For peso detection I look at the text around the match and check whether the trimmed text before it ends with '$' or the text after it starts with '$'. That covers a sign on either side without more alternation in the regex. The pattern has to be changed to this group order, and I still need to check that its definition and the masked RD$ '¤' handling agree with it.

Higher up, the block that re-links the operator's latest expense to a mentioned plate runs whenever importe is null or not positive. An ambiguous parse can also leave no usable amount, and that should not count as a re-link request, so I guard that branch with !ambiguo. Tests should pin ParsearImporte("Diesel 850") to (850, false) and ParsearImporte("Caseta $85,50") to (85.5, false).